The console commands that name a scene object do not all read that name the same way. "pick" cuts the object path out of the raw command text, while "set", "call" and the other member commands build it from the split words. When the text's spacing differs from the split words, for example with extra or trailing spaces, "pick" can probably look up a different path and fail with "no object". Every command should resolve an object path the same way.

Right now "pick" takes `rest`, cuts the length of the last word off its end, trims the result and passes it to `Need`. The member lookup used by "set" and "call" instead joins the words of `a` from index 1 with single spaces, leaving `1 + tail` words off the end. The two agree only when `rest` is exactly those words joined by single spaces. If the raw text has extra spaces between words, "pick" keeps them inside the path. If it has trailing whitespace, the cut comes from the wrong place. The other commands would resolve the same object in either case. How `a` is split from the input still needs a look, but the substring arithmetic is probably the weak point.

I will add an overload, `Need(string[] a, int tail)`, that joins the words from the second one on and leaves `tail` words at the end. "pick" will call it with a tail of 1, because the index is the last word. The member lookup will call it with `tail + 1`, which gives the same count it uses today. A shared helper is better than patching the substring, because the rule for where a path starts and ends then lives in one place. Paths that contain spaces still work, since the words in the middle are rejoined. A test should run "pick" on a path with a space in it and check that the dropdown value changes.